The Info tab's read-all fills in the model name, firmware, serial number, calibration dates and ranges. It leaves the model description, the RS485 line settings and two hex-valued fields unfilled. Users need all of them read from the instrument, with "N/A" when it cannot answer.

Today info_read_all fills labelInfo_ModelName, labelInfo_FwVer, labelInfo_SerialNo and the range and date labels from the instrument. When the instrument does not answer, those labels show "N/A". label9, labelRS485, label43 and label45 probably keep whatever text they start with. I plan to have info_read_all fill them in the same pass: the model description from the text at 250 up to sys_reserved, the RS485 station ID with baud and framing, and two words formatted as four-digit hex with a 0x prefix. The RS485 label must also fall back to "N/A" on a failed read, like the other fields.

The existing read-all test is the place to pin this. With the rig's instrument answering, I'll assert "RH/T Dewpoint Meter", "ID 1 9600 None-8Bit-1Stop", "0x0007" and "0x007F". With it stopped, I'll assert labelRS485 reads "N/A". The exact registers behind label43 and label45 still need a look.